The water-pressure routines for the two wall sides read the groundwater weighting factor through different members of the groundwater object. This module uses `Multiplier`, while sibling code uses `g` or `UnitWeight`. Because the factor is reached under several names, it is unclear which one is authoritative. A value set through one name could silently differ from what another routine uses. I want every pore-pressure calculation in this module to read the factor through the same single member the rest of the solver uses. Computed pressures must stay unchanged, so active- and passive-side water pressures remain consistent across routines.

This module fills `SO.WaterPressureO` and `SO.WaterPressureP`, the water pressure on the two sides, for each grid point and stage. The rule is the same throughout. If the elevation `SO.RES.EL(i)` is at or below the relevant water level, the pressure is the head difference times `wa.Multiplier` divided by `Rho`. The water level is `wAInput`, `wB` or a running sum. Otherwise the point gets the `GetDouble(8)` fallback. The same product appears in the simple range branch and in the layered branches using `runningsum_A`. It also appears in the single-point cases at index `GetInt(1)`, for both the O and P arrays.

The problem is naming, not arithmetic. The groundwater object reaches the factor through `Multiplier` here, through `g` in the boundary pressure and slurry code, and through `UnitWeight` in the two-wall flow-net code. Those other places are being moved to read `GroundWater.Height`. If this module keeps `Multiplier`, it becomes the one place that depends on a different member. Any divergence between the two would make this side's pore pressures disagree with the flow-net and slurry results. I don't find `Height` an obvious name for a factor that multiplies a head difference, and its meaning is unclear to me. Still, consistency with the rest of the solver matters more than the label.

I am only swapping the member that `wa` is read through, in every branch. I am not keeping `Multiplier` as an alias or adding a local conversion. An alias would preserve the ambiguity this is meant to remove. Converting in one place would also risk a double-scaled pressure. I keep the formulas intact otherwise. That means head difference times factor over `Rho`, the `tpa_l_utopEL` and `tpa_r_utopEL` gates, the `fl And Lride` checks, and the `GetDouble(8)` fallbacks. This keeps the edit purely mechanical.

Some care is needed. There are eight sites across O and P, including the parenthesised single-point expressions indexed by `GetInt(1)`. Missing one would leave a mixed state that compiles only while `Multiplier` still exists. I also need to confirm that `Height` on whatever type `wa` is carries the same value `Multiplier` held. If it were genuinely a height rather than the weighting factor, every pressure here would change scale. That needs checking in the groundwater type before relying on this. Once this module is moved, I should search for any remaining readers of `Multiplier`, `g` or `UnitWeight`. Related renames such as `Kx` to `ShearStiffnessX` in the seismic code probably belong to the same cleanup and should be checked together.

A test should run a stage with water on both sides and compare `WaterPressureO` and `WaterPressureP` against values from before the change. It should cover points above the water level, which get the fallback, and points between the top elevation and the level. It should also cover the layered running-sum case and the single-point `GetInt(1)` branch. It should also assert that pressures here match the flow-net and slurry routines for the same groundwater input.